The e-invoicing client always contacts one fixed host for the SDI forwarding service. The host must be configurable like the main server address, so installations and tests can reach their own service instead of a hardcoded machine.

Today NovaEFatture.Manager.Init builds its RestAdapter from a literal host on port 8046 under NovaSDIService/rest/. AppManager already keeps IP_Server in CrossSettings with a getter and setter, so I'm adding a matching setting for the e-invoice host. Its default is the same host the code uses now, so existing installs behave as before. I'm keeping it separate from IP_Server because the invoice service probably runs on a different machine from the main server. Reusing IP_Server would break that. I'm keeping the port fixed at 8046, as it is for both services now.

Init only reads the setting once, so a later change has no effect until Init runs again. I'm calling NovaEFatture.Manager.Init right after PrimaryAdapter is set up, before the early return when Clienti is already loaded. That way it is re-run together with the primary adapter. I still need to check whether anything else calls Manager.Init and whether calling it twice matters, since each call rebuilds _infodoc. The test fixture sets IP_EFatture to the local test IP next to IP_Server. A test should confirm that e-invoice requests go to the configured host.